The SSO login code has the client secrets for both the test and live identity providers written directly into the page model as string literals. We want these secrets supplied from application configuration instead, so each environment can provide its own values and a secret can be rotated without editing code or rebuilding. The login flow itself should behave exactly as it does today.

Today the page model chooses between the test and live SSO client based on whether SSO_client_id equals "TEST_CLIENT_ID". It then sets client_id, client_secret and redirect_uri from literals, and logs the branch through fe.As.LogTableInsert. The same literal secrets appear again later, where the formData dictionary is built for the authorization_code token exchange. So each secret is duplicated, and both copies have to move together. I will read them from configuration under two keys, Sso:TestClientSecret and Sso:LiveClientSecret, in all four places. I will keep the client ids and redirect URIs as they are, because the request is only about the secrets. I need to confirm the page model already exposes a Configuration member backed by IConfiguration. If it does not, it has to be injected through the constructor.

The main edge case is a missing key. The indexer returns null, and the token request would then go out without a usable secret. That would probably show up as a rejected exchange rather than a clear startup error, so the deployment notes have to list both keys for every environment. A test should supply both keys through an in-memory configuration and check that the test branch and the live branch each send their own value as client_secret.